The alliance board test only checks that a defence report opens from the player's combat list. Nothing checks that opening one of the player's own attacks shows the right report. A won attack should open the combat report for that fight with the victory panel showing and the defeat panel hidden. Without a test, a regression in attack reports would go unnoticed.

The test builds a CombatResumePopup prefab with its army grid and ally object. It lists the player's attacks and defences and opens a defence, "c1" against eve. It then asserts the popup's combatID, player name and gold, and that the main panel is up while the loading and defeat panels are hidden. The test name claims to open only a defence report, and the attack path is never exercised. So the other half of what the board offers, reopening a report of an attack the player launched, is untested. The popup serves both kinds of report: it is called a combat report, not a defence report.

I'll extend the same test rather than write a new one, because the fixture with combats and the popup prefab is already set up. I'll call openNotif on combats[0], which is the player's won attack on bob. Then I wait a few frames and take the last GUI element's CombatResumePopup. The assertions should pin down that combatID is "c3", the victory panel is active and the defeat panel is not. That catches a report opened for the wrong combat and a win shown from the defender's side. The test name changes to say it opens their reports.